The order form needs a test covering fractional quantities. When a cashier picks a product and types a quantity that is not a whole number, such as 1.5, pressing Añadir must refuse it: nothing may be added to the cart. Without a test, a later change to how the quantity is read could quietly let fractional lines into an order. That would break totals and stock counts for items sold by the unit. The wanted outcome is a test in the form tests that fails if such a line is ever added.

The form tests already drive FormularioOrdenes inside ProveedorEstado. They pick a product through the AutoCompletarTemplate<Producto> by invoking its ValueChanged, then click the button whose text contains "Añadir" and assert on app.Instance.Orden.Carrito.Articulos. The neighbouring test checks the price of the single added line. No test yet covers what happens to a quantity with decimals. I write the new test on the expectation that the form rejects one, but I still need to confirm that against the form itself.

The quantity field is probably a CampoTexto<string>, which lives in the Input components namespace, so that namespace has to be imported. Once a product is chosen, the quantity appears to default to "1". I pick the field by finding the single CampoTexto<string> whose Value is "1" rather than by its position, which would break if another text field were placed before it. This assumes that no other text field holds exactly "1". If that changes, the Single call fails loudly instead of picking the wrong field, which is acceptable. I set "1.5" through ValueChanged inside InvokeAsync, the same way the product is chosen, so the render cycle runs properly.

The test uses a fresh administrator token and an in-memory Producto with a price of 35. The price itself doesn't matter here. The assertion is just that Articulos stays empty after clicking Añadir. This pins the refusal without depending on the exact error message, because message text can change while the behaviour should not. If the form turns out to accept 1.5 today, the test exposes that, and the form's validation needs fixing.